The designer still takes its model and system-management types, such as the operator sign used for empty filter conditions, from the DrameTix.SystemPlatReference service reference. These types now live in the PELRILOR model and system-manager libraries. The designer should use those shared types so it agrees with what the services exchange.

Today this file imports DrameTix.SystemPlatReference. When it builds a condition from a field's DataType, it creates a BrStringCondition for "nvarchar", a BrDoubleCondition for "decimal" and a BrDateCondition for "datetime". Each one gets the fully qualified DrameTix.SystemPlatReference.OpSignType.S_Empty, then is loaded with rfi and returned. OpSignType now belongs in PELRILOR.Model, and the condition classes probably expect that enum, so the old qualification either fails to compile or points at the wrong type. Other files are moving the same way: LevelInfo, MenuInfo and DataRestrictInfo go to PELRILOR.SysManager.Model, and AsssignRightInfo and RightState go to PELRILOR.SysManager.

I add the three PELRILOR usings and fully qualify OpSignType as PELRILOR.Model.OpSignType. I keep the qualification because DrameTix.SystemPlatReference is still imported, and a bare name could be ambiguous while both namespaces are open. Each condition class's constructor signature still needs a check. A test should confirm that each DataType branch builds the right condition with S_Empty and loads rfi correctly.